Sending one very large packet over UDP, where every piece's send completes synchronously, nests one call deeper per piece. A packet split into tens of thousands of pieces can exhaust the stack. Large packets should send without the stack growing and without a disconnect.

StartSend takes `_syncRoot`, picks up `_currentMessage` or dequeues the next one, and writes the next chunk with `WriteOutgoingData`. It then calls `SendToAsync` or `SendAsync`. When that returns false, the send finished inline and no Completed event fires, so the result is handled right there. That path probably reaches ProcessSend, which calls StartSend again for the next piece. Each synchronous piece therefore adds stack frames, and UDP sends to loopback nearly always complete synchronously. I'll turn the body into a do-loop. ProcessSend(e, false) runs outside the lock, and the loop issues the next send instead of recursing. The false flag probably tells ProcessSend not to restart the send itself. I prefer this to handing each completion to the thread pool, which would cost a thread hop per piece and make ordering harder to reason about.

For the loop to continue, ProcessSend has to leave `_isSending` false. Otherwise the next pass returns at the guard at the top, so I need to check that. The existing early returns still need to exit cleanly: not alive, null queue, no current message, and `ObjectDisposedException`. For the test, I'll make `Pair.Udp` public so it can open a sink socket that nobody reads. Then I'll point the client at it with `UpdateRemoteEndpoint` and send a 75,000,000-byte packet, which the test comment says splits into 50000 pieces. The test asserts that `Disconnects` stays empty.